Nothing checks that a note typed on an invoice is actually kept. In udajeFakturace.btnPoznamka_Click, the invoice only stores the note when the note dialog closes with OK. A regression would silently lose users' edits. I want a test confirming that closing the dialog confirms the edited text. It should also confirm that the read-only use (the ZP item's technical specification) does not report OK.

The invoice note button opens frmPoznamka and, probably, writes back Text2 only when ShowDialog returns OK. So the whole feature depends on two things. Closing the form by any means must yield OK and copy textBox1's text into Text2. In read-only mode it must not yield OK, so the viewer for the technical specification never looks like a confirmed edit. The form code itself should already behave this way, so what's missing is coverage, not behaviour. I'll add a fact to the existing client test class rather than touching the form.

The test drives the real form with ShowDialog and closes it from a Shown handler, which goes through the same close path as a user. In the first case I seed Text2 with an old value, change textBox1 and close. I assert both the OK result and that Text2 now holds the new text, which catches a stale value being returned. In the second case textBox1 is set to ReadOnly, the form closes immediately, and I assert the result is not OK. I assert "not OK" rather than Cancel, so the test doesn't pin an exact result the caller doesn't care about.